The revenue in cents that purchase tracking reports is sometimes one cent too low. A price like 0.29 gets recorded as 28 cents instead of 29. Revenue tracked for in-app purchases should match the net revenue to the cent, so analytics and revenue reports stay accurate.

In Purchaser, a purchase that is not restored and has product info gets its revenueInCents computed by multiplying product.info.netRevenue by 100.0 and casting to int. The comment already admits the cast truncates. That is harmless for 2.50, but most decimal prices have no exact binary representation. 0.29 * 100.0 comes out just below 29, so truncation drops it to 28. Any price whose product falls a hair under the whole cent loses a cent.

Clamping or adding a fudge epsilon before the cast would be ad hoc. Rounding to the nearest integer with Math.Round before the int cast fixes the representation error directly. The file probably needs a using for System if it does not already have one. Restored purchases keep reporting 0, because that branch is untouched. A test should check that 0.29 gives 29 and 2.50 gives 250.